The alert icon code for vehicle controls still uses the old local names for icon size, icon style, alert type and image resources. The rest of the processes now use the shared enumerations and resource names, so this code no longer lines up with them and will not build once the old names go. Please move the alert icon selection onto the current sizes, styles, alert types and images. The green, orange and red icons must keep being chosen exactly as they are today, so that vehicle alert colours in the UI do not change.

Two methods in this class build an alert icon. Each first picks a default image by size and style. With the old names, SMALL_24 or BIG_48 combined with BLACK takes the TransportResources alert image, and WHITE takes the general Resources alert image. Each method then switches on the alert type to fill two sets of ref flags through the TreatmentProcesses helpers. Finally it swaps in a red or orange image, again chosen by size and style. The max (red) flag starts as true, so any type that runs no check ends up red.

The reason for the work is that the enumerations and image keys these methods depend on have been replaced. EBitmapSourceSize now has Image16_16 and Image32_32. EAlertColorImage now has TrafficSign and Star. EAlertType uses HourAlert, TimeAlert, KilometerAlert, KilometerAndTimeAlert and HourAndDateAlerte. The image keys are now AlertesGreen/Orange/Red and StarGreen/Orange/Red, each with a 16 or 32 suffix. The same move shows up in sibling processes: repair order types and maintenance types are switching to the shared SL_Tools names, and the cost date property is renamed. This file has to follow or it stops compiling.

The mapping I plan to use is as follows. SMALL_24 becomes Image16_16 and BIG_48 becomes Image32_32. BLACK, the transport resource, becomes TrafficSign. WHITE, the general resource, becomes Star, so each style still reads from the same resource class. The old neutral alert image maps to the green variant, and the material and traffic-light red and orange images map to the matching red and orange variants. On the type side, HOUR_TIMER maps to HourAlert, DATE_TIMER to TimeAlert, KM to KilometerAlert, KM_DATE_TIMER to KilometerAndTimeAlert, and HOUR to HourAndDateAlerte. I derive that last one from the logic, because HOUR is the combined hour-then-date branch. The names suggest the icons are now 16 and 32 pixels rather than 24 and 48. Callers that size image controls may need a look, but that belongs outside this file.

I could keep the old enums and add a translation layer, or I could fold the six duplicated size-and-style switches into one helper. Both would widen the change. A translation layer would keep two vocabularies alive, which the sibling files are clearly moving away from. A helper would touch control flow in code whose colour rules are subtle. A plain rename keeps every branch, every ref flag and the KM-then-date fallback exactly as they are. The only structural edit is to the type switch. NONE, ALL and KM_HOUR no longer exist, and their empty cases collapse into a single empty Unknown case. I will also update the comment that names them.

The main edge case is the type switch, which has no default. Any alert type value not listed, including Unknown, runs no check and keeps the red flag, so it gets the red icon. That matches what NONE, ALL and KM_HOUR did before. If the new enum has members beyond the ones I handle, they will silently show red too, so I want to check its full member list. Inside the size and style switches, the default branches still leave imgSource as it was.

Tests should cover the image for each of the four size and style combinations at green, orange and red, and check that each comes from the expected resource class. For each alert type, they should check the colour that results from controls set below, within and beyond their thresholds. For KilometerAndTimeAlert and HourAndDateAlerte, a red first check must skip the date check and still yield red. For Unknown, the result must be red.